The deleteNode action always matches the node it is given, even after that node has already been removed from the graph. Calling Apply twice on the same room reports success both times and tries to rewrite a node that is gone. ApplyStar never stops on its own, and ApplyMinMax always runs all max rounds. The action should match a node only while it is still in the graph. After one deletion, a second Apply should return false, and the repeating variants should stop after at most one rewrite. Collapsing rooms relies on deleteNode, so this matters there.

Today myMatch in Action_deleteNode clears the match list and casts the passed INode to an LGSPNode. It then fills exactly one match with that node and returns. It checks neither type nor null, and it never looks at whether the node still belongs to the graph. The doc comments say this outright: matching "never fails", Apply "always rewrites once and returns true", ApplyStar "never ends through an empty match", and ApplyMinMax runs all max rounds "regardless of min". Every consumer of the match list therefore sees one match, no matter what state the node is in.

The cause is that myMatch has no notion of a deleted node. Once Modify removes the node, the next call still builds a match around the same stale object. Apply then goes back into Modify on a node that is no longer in the graph, and ApplyStar loops on it. The node's Valid flag is the natural signal here. A node that has been removed from the graph should no longer be valid, so myMatch can return the empty match list early when Node_n.Valid is false. I'd rather put the check in the matcher than in each Apply variant. They all go through myMatch, so one early return fixes Apply, ApplyAll, ApplyStar, ApplyPlus and ApplyMinMax together. They probably already handle an empty match list correctly, which is worth confirming in their bodies. I'm leaving the absence of a null or type check alone. The comment only says there is no type or null check and leaves whether it may be deleted to Modify, and this problem is about the deleted state, not about bad input.

Edge cases follow from the single-match shape. A node still in the graph matches once. After the first rewrite deletes it, the next round finds nothing. ApplyStar therefore ends after at most one rewrite. ApplyPlus is false when the node was already gone. ApplyMinMax stops at the first empty round and fails when that leaves fewer than min rewrites, so any min above one now fails. maxMatches still cannot reduce a single match, so ApplyAll rewrites a live node once for any value.

Beyond the code, every doc comment that promises unconditional success is now wrong and has to be rewritten. That covers the summary on myMatch and the comments on Apply, ApplyAll, ApplyStar, ApplyPlus and ApplyMinMax, each stated in terms of whether the node is still in the graph. Callers that assumed Apply always returns true, such as the room-collapsing code, probably need a look to see whether a false result now reaches them.

A test should build a small grid, take a RoomNode from the graph and run the action through an LGSPGraphProcessingEnvironment. The first Apply should return true and the second should return false. ApplyStar on the already-deleted room should still return true, because zero rewrites is success for a star and the loop now ends instead of spinning.